When the Mann-Whitney comparison runs as a two-tailed test, the Z statistic comes out biased. The continuity correction always pulls Z downward, so Z is overstated when U falls below its expected value. The correction should shrink |Z| in either direction.

Right now Z is computed as (U - EW - 0.5)/SDW, so 0.5 is always subtracted. For a one-tailed test that asks whether compliance ranks higher than background, that is the proper continuity correction: it moves U toward the mean from above. In the two-tailed case, though, U can sit below EW. There, subtracting 0.5 pushes U further from the mean and makes |Z| larger, which overstates significance. The correction should always move U toward EW by half a unit.

My fix makes the offset depend on bUseTwoTail. When it is true, I use 0.5*Math.Sign(U - EW). When it is false, I keep 0.5 so the one-tailed result does not change. If U equals EW, Sign returns 0, so no correction is applied and Z is 0, which is sensible. Tests should check that the two-tailed Z is the same magnitude for U values mirrored around EW, and that the one-tailed Z stays as it is today.